On the mobile news detail page, the "上一篇" (previous) and "下一篇" (next) links are broken. Each one points to news.aspx with an id value that ends in ".html", so following it does not open the neighbouring article. Readers therefore cannot move between articles from the page. Both links should open the previous or next article directly.

The page fetches the closest lower id from Article_Content as upNews and the closest higher id as NextNews. Both are formatted into anchors of the form /m/news/news.aspx?id={0}.html. That suffix is probably left over from a static-URL scheme. It makes the query value something like "12.html", which the page probably can't read as an article id. So the link most likely fails or ends up on the fallback path instead of the article. The simplest fix is to stop appending ".html" in both format strings. The href then carries only the numeric id, the same form the site already uses when it opens an article by id.

I won't add rewrite rules or teach the page to strip ".html". The links are built right here, so fixing the source is the smaller change. It's worth checking whether other mobile pages build news links with the same suffix. For a test, open the first of two seeded articles and find the next-article anchor by its title attribute. Follow its href and assert the second article's body text is shown.